The C# service constructors for the report module, such as FormatCondition, catch RuntimeException into a named variable that is never used and only rethrown. Each of these triggers an unused-variable compiler warning, and that noise hides real warnings. The rethrow behavior should stay exactly as it is, with the warnings gone.

Right now the constructor for FormatCondition calls createInstanceWithContext inside a try block. The first handler catches global::unoidl.com.sun.star.uno.RuntimeException as exception and does a bare throw. The variable is never read, so the compiler warns about it. The next handler catches uno.Exception and does use its variable, because it puts exception.Message into the DeploymentException text. That handler has to keep its name. The simplest fix is to drop the identifier and keep only the type in the catch clause. A bare throw still rethrows and keeps the original stack trace, so behavior does not change. Suppressing the warning with a pragma or using the variable somehow would only hide the problem.

The same pattern shows up in the other generated constructors: ImageControl, FormattedField, ReportDefinition, StringResource, the sheet Solver and FormulaOpCodeMapper, and DatabaseDataProvider. The StringResource variants with storage and with location also have an IllegalArgumentException handler that only rethrows, so that name goes too. The generator that writes these files probably needs the same fix, so that regenerating them does not bring the warnings back. I still need to check that. A test should confirm that a RuntimeException thrown by the factory still comes out unwrapped. It should also confirm that any other uno.Exception is still turned into a DeploymentException whose message includes the original text.